The assessment attachments screen no longer lines up with the shared enums in Meldaro.Enums. Its evidence view context, learner role check and media category checks use all-caps member names such as ASSESSMENT, LEARNER, IMAGE, VIDEO and FILE. The other evidence view models spell the same categories in their own ways. The screen should use the shared, consistently named members, with behaviour unchanged. A learner without a signature should still be able to add attachments, images should still show photo thumbnails, and audio, video and file evidence should still get their icons. The screen should also shed any imports it no longer needs.

When the view is not being popped, this view model sets _appStateHolder.EvidenceViewActive to the assessment context and loads the in-progress assessment with id 0. It shows the add-attachment control to a learner only while Assessment.LearnerSignature is null. It then builds gallery tiles. Image evidence with a stored path and file name gets a real photo tile. Audio, video and file evidence get an SVG thumbnail from the JalraTo.Resources.Svgs resources, and any other category leaves SvgImageSource unset. All of these checks are written against member names like EvidenceViewActive.ASSESSMENT, RoleType.LEARNER and MimeCategory.IMAGE/AUDIO/VIDEO/FILE. The sibling evidence view models spell the same things as image, Image, Photo, all or Other, which points to enums that have drifted apart. I am settling on one set of names across the shared enums and moving each consumer to it.

For this file that means AssessmentAttachment for the view context, Learner for the role, and Picture, Audio, Movie and File for the categories. I could keep the old names as aliases on the enums, but that would preserve the mixed spellings the cleanup exists to remove, so I am switching the call sites instead. The mapping has to be exact. VIDEO must become Movie and FILE must become File. Mapping either one to a catch-all category would quietly change which tiles get an icon. The first role branch, which covers the assessor signature, keeps its own check. The Meldaro.Helpers import looks unused, so I am dropping it, and I need to confirm nothing else in the file relies on it.

The other evidence view models need the same treatment: the plan, review, per-criteria and plan-task screens, plus anything else that still references the old members. The build will point out any that are missed. A test should set a learner with no signature and check that the add-attachment control is visible. It should confirm that EvidenceViewActive becomes the assessment attachment context only when PoppingViews is false. It should also check that picture, audio, movie and file evidence each produce the expected tile or thumbnail resource, and that other categories get no icon.